The Hebrew prefix-voweling code is hard to read because several names say the wrong thing. The public method for attaching the letters מ, ש, ה, ו, כ, ל and ב is spelled FixWordWithMoshwVechalev, a typo of "Moshe Vechalev". Locals in the prefix functions and in IsWordSegolit describe something other than what they hold. The numbered locals in the per-letter cases say nothing about their content. Clear, correct names are wanted throughout, with the public method spelled FixWordWithMosheVechalev. Behavior must stay exactly the same. The goal is that the next person reading the voweling rules is not misled.

The two prefix-voweling routines near the top of this class read the word's second character into a local called NotNikkud. If that character is a right shin dot, a left shin dot or a dagesh, they move on to PWord[2] or PWord[3]. Then they switch on the result to choose the prefix's vowel: a hataf turns into the matching full vowel, a sheva turns into hirik, and anything else gives sheva. So by the time the switch runs, the variable holds exactly the first vowel mark on the first letter. The name NotNikkud says the opposite. I will rename it FirstVowel in both routines, so the skip-the-dots logic and the switch read as one idea.

IsWordSegolit has the same kind of problem, only worse. Its accumulator is called NoHirikOrSegol, but the loop drops Sheva, RightShin and LeftShin. Segol is kept, and the return expression then checks NoHirikOrSegol[3] == Segol, which looks contradictory to anyone reading it. NoShevaOrShin describes the filter correctly. The length-5 check, the index positions, the 1492 comparison and the "הגה" exception stay exactly as they are. Only the identifier changes.

The public entry point FixWordWithMoshwVechalev has a misspelling. Since it is public, renaming it to FixWordWithMosheVechalev breaks every caller until they are updated. I need to search the whole solution for the old name and fix each call site. I will not leave an alias, because a second name for the same method would just spread the confusion. If anything outside the solution binds to it by name, that still needs a look. Inside the method, the per-letter cases build their result in locals named Tehiliyot3, Tehiliyot7, Tehiliyot16, WordToAdd7 and WordToAdd18. The numbers carry no meaning. For ש and מ, the object is used once right after it is built, so I pass the new MillaWithTehiliyot straight to NewWords.Add and drop the temporary. For מ and ה, the value is set on several branches, so it keeps a named local: WithMem and WithHe. For ו, the value returned by DotSegolitPrefix becomes SegolitWord.

I am choosing renames over restructuring on purpose. It is tempting to merge the two nearly identical prefix routines, or to pull the shin/dagesh skip into a helper. But that changes the shape of the code, and it makes the behavior harder to compare before and after. A rename-only pass can be checked by eye and by the compiler. Also, the comment above the shin/dagesh skip warns that reading PWord[2] and PWord[3] needs a long enough word. Guarding against that is a behavioral change and belongs in its own piece of work. I leave that indexing alone here, but it deserves a separate look.

The companion file needs the same clean-up in FindwordsByOrder. The parameter IsEndsWithComma probably refers to a geresh, so it becomes IsEndsWithGeresh. GarsDatabaseList becomes ResultsList. The second initialisations of FoundWordsList and NotIncludePrefix go away, since both are already created at their declarations. Its comment that mentions the old parameter name must be updated too.

For tests, the point is that nothing observable changes. I want cases for FixWordWithMosheVechalev that cover each prefix letter. The cases should include a word whose second character is a shin dot followed by a dagesh, so the FirstVowel path reads PWord[3]. They should also include a yod-with-sheva word under מ, the חוּץ family, and the throat-letter and kamas branches under ה. For ו, they should cover both the shuruk case, with and without a segolate result, and the other path. The expected strings should be the outputs the code produces today. IsWordSegolit should get a five-mark positive case, "הגה", and a word with shin dots that are filtered out.